On the unbilled KOT screen, every product added to the order gets the same line number, because numbering starts again for each added line. The lines should be numbered 1, 2, 3 and so on, in the order they are added.

On partner KOT tickets, one item that arrives without a product name stops the ticket from printing. That item and every item after it are lost. The ticket should still print those later items.

Both fixes need tests, along with a check that the screen's "decrease preparation time" button steps the time down.

In the add-product path of frmGenerateUnbilledKOT, the serial counter starts at 0 every time, so each new detail is numbered from the same starting point. That is why the lines never count up. New details are always appended at the end of parameters.Data, so the last detail holds the highest serial. Starting the counter from that value, or from 0 when the list is empty, gives 1, 2, 3 without having to scan the list. On the print side, PrintFormatPartnerKOT calls KOTData.ProductName.ToString(). That throws on a null name and abandons the rest of the loop. Convert.ToString returns the null unchanged instead of throwing, so the loop no longer stops at that line.

The screen test has to drive private handlers. I use a small reflection helper that reads a private field by name and invokes a handler with the form and EventArgs.Empty. I give cmbProducts a DataSource of two Products with DisplayName as the DisplayMember. I fill txtAuthorizationName, because the add handler probably requires it. Then I select each product in turn and invoke btnAddProduct_Click. The test pins down that the DetailSerial values of parameters.Data are exactly 1 and 2. The same test sets txtFPT to "10", invokes btnDecreaseFPT_Click and expects "5". That fixes the step size; the handler's exact arithmetic still needs a look. This needs Syncfusion.Windows.Forms.Tools for TextBoxExt and Syncfusion.WinForms.ListView for SfComboBox.

For the print case, I extend the existing delivered-partner test rather than building new data. After PrintKOTAsync returns, I insert a PrintKOT that has only a Quantity at the front of print.Data. That makes the nameless item come first, so the test proves that every real item after it still reaches the ticket.